In the level colour selection of the render loop, the colour variables are misnamed. The one called the floor colour tints the lower cube of every wall, and the one called the wall-side colour tints the floor tiles. Anyone retuning a level palette edits the "floor" value and sees the walls change instead, which is confusing and error-prone. The names should describe what they actually colour, so each level's palette reads correctly. Every level, including the Hades theme, must render exactly as it does today: no visible colour should change.

Each frame, the render loop picks four colours from `currentLevel`: `bgSky`, `cFloor`, `cWcap` and `cWside`. Levels 1, 2 and 3 each have their own set, and any other level falls through to the dark Hades theme. Each wall cell is drawn as two stacked unit cubes of `wallModel`. The lower cube at Y 0.5 is tinted with `cFloor` and the upper cube at Y 1.5 with `cWcap`. The floor loop then draws `floorModel` at Y 0 for every map cell, tinted with `cWside`. So the two names are crossed. For level 1, the pinkish (200,150,150) stored in `cFloor` is really the wall-side colour, and the grey (150,150,150) stored in `cWside` is really the floor. The same swap holds for every level.

The fix is to make names match usage while keeping each rendered colour identical. I see two ways. I could only swap the variables at the two draw calls, but that changes the visuals, because the floor would take the old wall-side value. Or I could swap which RGB value is assigned to which name in every branch and also swap the names at the draw calls. The second keeps the pixels the same and fixes the meaning. In each branch, the value that used to go into `cFloor` now goes into `cWside`, and the value that used to go into `cWside` now goes into `cFloor`. The lower wall cube then uses `cWside` and the floor uses `cFloor`. `cWcap` and `bgSky` stay untouched. I'll also reorder the declaration to match the assignment order so each line reads cleanly.

The edge cases are about completeness. All four branches, including the `else` Hades fallback, need the same swap. If one branch is missed, that level's walls and floor silently trade colours. The C# definite-assignment rules help here: every branch must still assign all four variables, or the compiler complains. I should check whether `cFloor` or `cWside` is used anywhere later in this method, such as in fog, the enemy loop or the HUD. Any such use would now get the other colour and would need the same rename.

There is no unit-test harness around drawing, so the useful check is a visual comparison. Load each of levels 1 to 4 and confirm that walls, caps, floor and sky look exactly as before. A stricter check would capture a frame per level before and after and compare them pixel by pixel. They should be identical, which also confirms nothing else depended on the old names.